Our shared helper class for strings, tables and NGUI objects is declared as Lumi, but the lobby scene, the story scene, the dialog manager, several table row classes and at least one other component still call it by the older name Prisalin. Its own doc comment even has to explain that older files reach it as Prisalin. Having two names for one set of helpers confuses readers and searches. Every caller and comment should use the single name Lumi so the older name can retire, with no change in how the lobby, story or tables behave.

In Scene_lobby the helper calls all go through Prisalin. SetStoryBtn uses Prisalin.SetTextUILabel, SetSpriteNameUISprite and SetNormalSpriteUIButton to fill lblCurEpisode and to pick the next-episode sprites. That covers the on-air case, the date case and the ending case from episode 25 on. The item-player grid, the centered-child handler, set purchase, the ending boy choice and the lobby item clicks call Prisalin.StringRemove0UptoWord to pull a numeric id out of a GameObject name after a prefix such as "itemPlayerSet", "itemLobby" or "puChoiceBoyItem". The lobby voice picker calls Prisalin.GetRndValue on the collection of voice ids that are both owned and valid for the boy. These are the same helpers that the static class Lumi in FenbeNia provides.

The problem is the naming, not the behaviour. The Lumi doc comment says older files reach these helpers as Prisalin, so today two names refer to the same helpers. How Prisalin still resolves needs a look; it is probably an alias or a thin forwarding type. Either way, anyone grepping for a helper has to search both names. A new reader of Scene_lobby next to a file that already uses Lumi cannot easily tell whether these are the same functions.

I could keep Prisalin as the main name and drop Lumi, but the class is actually declared as Lumi. Its summary already treats Prisalin as the legacy form, so I move the callers to Lumi. I also considered leaving the old callers alone and only documenting the alias better. That keeps the split indefinitely, and it is what the current comment already does without helping. The rename is mechanical. Each Prisalin.X(...) becomes Lumi.X(...) with the same arguments, so SetStoryBtn's branching, the id parsing and the random voice pick stay exactly as they are.

This cannot be done in Scene_lobby alone if the goal is to retire the old name. Scene_story uses Prisalin for IsDebugBuild, HexToColor, SetTextUILabel and StringRemove0UptoWord. DialogManager uses IsDebugBuild and TweenResetStart. StringTable, TutorialTable and StoryTable call InitTableStringProperty in their constructors, and StoryTable's doc comment names Prisalin.InitTableStringProperty. A FenbeNia component's Awake checks IsDebugBuild. All of these move to Lumi in the same pass. The Lumi summary should then drop the sentence about older files, since it would no longer be true. Whatever keeps Prisalin resolving can be removed afterwards. First I want a project-wide search to confirm that nothing, including comments, still uses the old name.

Edge cases are few because no logic changes. I need to check that each Lumi method exists with the signature Prisalin exposed. GetRndValue must take the same collection type that the voice picker passes. InitTableStringProperty must keep its generic form with the row as argument. StringRemove0UptoWord must keep returning an int, because setId, idSet, idPuItem and Scene_cover.endingHBoyNo depend on that. If Prisalin forwarded with any extra work, for example a different debug-build check, that would show up as a behaviour change. I need to confirm it was a pure alias before calling the switch neutral.

For verification, the project has to compile with no Prisalin references left. Then the lobby should still show the same story button in each state: the label text, spNextEpisode as btn_p4_1_3, btn_p4_2_2 or btn_p4_2_3, and the nextEpisode child index. Tapping an itemPlayerSet, itemLobby or puChoiceBoyItem should still resolve the same numeric id. The story skip button and the debug toast should still appear only in debug builds. Table rows should still load with their string properties initialised.